Giving the click command a target that names no type, such as "click Play" with no dot or "click .Paused" with an empty type part, crashes the command runner instead of getting an answer. Such targets should get a normal reply, and the run should carry on.

Click splits the target on '.' and '/' and always reads parts[parts.Length - 2] as the type name. With a bare word like "Play" there is only one part, so that index is -1 and the lookup throws. With ".Paused" the type part is an empty string, and I expect Assembly.GetType to throw an argument exception for that instead of returning null. Either way the exception escapes Click before any user-facing reply. The rest of the method already treats a null type as "no match": method and component both become null through the ?. and the conditional. So I only need the type lookup to yield null when there are fewer than two parts or the type part is empty.

I considered wrapping the lookup in a try/catch, but checking the shape of the target up front is narrower and keeps real reflection errors visible. The code after the component lookup probably reports a missing target already, but I still need to confirm that. The test should run both "click Play" and "click .Paused" after Game.Start and assert that Program.Run returns true for each.